The ProcurementContractEdit screen fails while evaluating whether the budget settings fieldset (fdsBudgetSettings) is visible if the BudgetSettingsVisible flag exists but holds no value. The fieldset should simply be hidden in that case, so the edit screen renders normally.

The IsVisible delegate for fdsBudgetSettings checks that Model.BudgetSettingsVisible is not null and then reads Model.BudgetSettingsVisible.Value.Value inside the condition. BudgetSettingsVisible is probably a wrapper whose Value is a nullable bool. When the wrapper exists but its Value is null, calling .Value on the empty nullable throws. This happens before the ternary can fall back to false. The outer null check guards the wrapper only, not the value inside it.

I'll compare the inner value with Value == true in the condition. A null value then counts as false and takes the false branch, and a real true still picks the true branch. The .Value.Value in the true branch stays, because it only runs once the value is known to be true. Other generated IsVisible delegates may follow the same pattern and still need a look. A test should cover a null wrapper, a wrapper holding null, false and true: the first three should give false and the last true, with no exception.